Several loops in AppMaster use an index variable named `profess`, which reads like a typo or a leftover and makes the code harder to follow. Some release methods also copy an array's length into a separately named local before looping. The index should use the conventional short name, and these loops should read like ordinary array iteration. This touches the drop-item key loop, the gacha and event release loops, the event setup loop and the information release loop. It is a readability cleanup only, and runtime behaviour must not change.

In AppMaster, a handful of loops name their counter `profess`. That name tells the reader nothing and looks like a mistake. One such loop walks the eDropItemProcessID range from ONE to FOUR inclusive and turns the counter into a string key for `data["drop_items"]`. Others walk `m_gacha`, `m_events` and `m_infomation` to call Dispose on each element, and one fills `m_events` with new AppMasterEvent objects built from `data["event"]`. The release methods first copy the array length into locals such as `m_gacha_length`. That name also looks like a field because of its `m_` prefix, which adds to the noise.

I'll rename the counter to `i` everywhere it appears in these loops. In the release methods I'll drop the cached length and compare against `Length` directly. Each array is only read inside its loop and is set to null only after the loop ends, so reading `Length` on every pass gives the same bound. The null guard at the top of each release method still comes before the loop. I'll leave bigger rewrites, such as foreach or a shared dispose helper, for another time. A plain rename keeps this cleanup easy to review.

The edge cases are all about keeping the bounds exactly as they are. The drop-item loop must stay inclusive (`<=`) up to FOUR, because its string keys feed a switch. The array loops must stay exclusive (`<`) of the length. I also need to update every reference inside each loop body, or the build will catch any I miss. Behaviour should not change, so existing tests apply unchanged. A useful check is that releasing a populated event or gacha list still disposes every element and leaves the field null, and that all four drop-item keys are still read.